The result screen needs test coverage for skipping the star animation. A tap while the three stars are coming in should show all of them at once, and none should play its shine again after the skip. No test checks this today, so a regression could slip by unnoticed.

The existing test plays through a result and checks progress, cash and the ticket count afterward. It never interrupts the star sequence, so nothing confirms what happens when the player taps mid-animation. The risk I want to cover is a skip that shows the stars but then lets a pending star animation fire its shine effect again. That would probably leave more shine instances than stars.

I'm extending this test rather than writing a new one, since it already reaches the result screen. I wait until the last played sound is "sys_result_achi00", which probably means the first star has landed, and then tap "BCF_OutGame_Result2.OnButton". Next I press that button until the item image appears on screen. Finally I count the Animation objects named "effectShinePrefab(Clone)" and require exactly 3, one per star. If any star shines twice, the count goes above 3. No production code changes here. If the count fails, the skip handling still needs a look.